The sample-export and HEC-RAS-export tests in the alignment command-job tests leave their section sample lines behind in the shared test drawing after they run. Those leftover polylines, tagged with the section-sample XData, belong to series such as CJASXS and CJAHES. They then appear in the series lists that other test classes see, so those classes can get an extra series prompt or wrong answers depending on the order the tests run in. Each of these tests should remove the series it created when it finishes, even if the job fails, so that other tests' series lists contain only their own series.

Right now SecSmpExp_SurfaceElevationsAtTheAskedOffsetsListed and the HEC-RAS export test each build a section alignment with AddSecAli and then run a job through RunJob inside Answering. SerAns answers the series prompt, which only appears when the drawing holds more than one series. Running the job, or the setup before it, leaves polylines in Db that carry "DSMW_SECSMP" XData naming the series. Nothing removes them. Because the drawing is shared across test classes, every later test that counts or lists series sees CJASXS and CJAHES as well. That changes whether the series prompt shows up and which answers are expected, so results depend on test order.

I'll add a small shared helper, DropSeries, that opens a transaction and finds the non-erased polylines among Db.StubObjects() that have "DSMW_SECSMP" XData. For each one whose series name is in the fourth XData value (index 3, the same slot the series name is read from), it opens the entity for write and erases it, then commits. I call ToList() before the loop so I'm not erasing while the query is still being enumerated. Erasing the lines rather than resetting the drawing keeps other fixtures intact and removes only what these tests own.

The cleanup goes in a Finally around the Answering/RunJob call, so a job that throws still cleans up. I put it right after the job and before the assertions because the assertions only read OutTxt or the .geo file, not the drawing. A failed assertion therefore cannot skip cleanup, and the series' sample lines are gone from the drawing before any Assert runs. I considered putting the cleanup in a class-level dispose, but it would have to know every series name, and per-test cleanup keeps each name next to the test that makes it.

There are edge cases to handle. An entity with the app's XData but a shorter array would throw when I read index 3. These lines are probably always written with the series name at that index, but that still needs a look. Erased entities are filtered out first. The match is exact, so "CJAHES" won't remove a series with a similar name. The alignment created by AddSecAli is left in place, and that seems fine because the complaint is about series lists, not alignments.

For verification, once these tests have run, the series set that other classes see should be unchanged. A test in another class that expects no series prompt with a single series should pass in any order. These two tests should still report the station-50 row and the single cross-section with reach CJAHE.